The V4_6 connect converter currently binds to the 4.6 message library's DevReqExtConnect and DevResExtConnect types. The other version converters are being moved onto the 4.5 message library's connect types. The V4_6 converter should follow the same move, so all converters share one set of connect message types and stay consistent.

In the V4_6 converter, the connect message types come from the MessageScan4_6Library namespaces. That includes an alias that pins DevReqExtConnect to the 4.6 request type and a namespace import for DevResExtConnectNS. The sibling converters for V3_0, V4_0, V4_8 and V4_12 are all being repointed at MessageScan4_5Library for DevReqExtConnect and DevResExtConnect. If V4_6 alone kept importing 4.6, it would probably be the only one left referencing that library, and it would drift from the shared shape. The simplest consistent fix is to swap the two namespace imports and the alias target to MessageScan4_5Library and leave the V4_6 namespace and method bodies alone.

I still need to check that the 4.5 connect classes have the same member names the copy logic in this file relies on. A name mismatch would silently drop a field during copying and would not show up as a compile error. Callers that pass 4.6 instances into this converter also need a look. A test should round-trip a request and a response through the V4_6 converter and confirm that every mapped field survives.